Deleting a card file from the manager misbehaves under Mono: the file is not deleted the way it should be, and a directory gets deleted instead. Deleting a single selected file must remove just that file, and the manager tests should check that it does.

The manager's delete path calls My.Computer.FileSystem.DeleteFile with UIOption.AllDialogs and RecycleOption.SendToRecycleBin. Under Mono that wrapper deletes a directory rather than the file it is given, so deleting a card file from the manager does the wrong thing. I'll call FileIO.FileSystem.DeleteFile directly with the same options. That is a narrower fix than rewriting the delete routine or dropping the recycle-bin behaviour, and the cancel handling for OperationCanceledException stays as it is. I'll add a comment so nobody switches back to the My.Computer wrapper.

For coverage, I'll extend the existing copy/paste/rename test into CardFileCopyPasteRenameDelete. After renaming Verbs.spbox to Nouns.spbox, it refreshes the file list, selects Nouns.spbox and calls Manager_Delete. Then it asserts that the folder has no files left. This pins down that the renamed file is removed and the folder itself survives. The old check that the renamed file exists is dropped, since the file now gets deleted.